The image folder path is built by gluing a hard-coded backslash and "\img\" onto the startup path. Where the system separator differs, the pictures the program makes, prints and uploads land under a wrong path. The folder path should use the system's own separator.

Today ImgpathRoot is Application.StartupPath followed by a literal "\img\". On Windows that is fine. Where the separator is not a backslash, the backslashes are not path separators, and GDI+ saves pictures to the path exactly as it is given. Images are then written to an oddly named file next to the startup folder, not inside the img folder. Login also creates StartupPath\img\, so the saved files probably miss the folder that actually exists. I build the path with Path.Combine(Application.StartupPath, "img") and add Path.DirectorySeparatorChar at the end. I keep the trailing separator because callers probably append file names straight onto ImgpathRoot. Path.Combine also copes with a StartupPath that already ends in a separator. I still need to look at how Login creates the folder and at anything that concatenates its own backslashes after ImgpathRoot.

The upload helper WebRequestImgUpload gets a small fix alongside this: it now closes the response after reading the body, not only in the error path. A test should check that ImgpathRoot ends in exactly one DirectorySeparatorChar. It should also check that it equals StartupPath combined with "img", and that a file saved there lands inside that folder.